Clicking the experience-potion button a second time while the ExpCSOpUI potion page is already open piles a second set of potion cells onto the existing grid. Each refill should rebuild the page's cells from scratch, so the list shows each potion once and unit indexes stay correct.

The helper in ComponentTools, which runs before a UI fills a parent again, only takes the ComponentBase logic components off the objects under that parent through ComponentFactory.Inst.RemoveComponent. The child objects themselves stay. Any caller that then adds fresh children ends up with the old cells and the new ones side by side. That is probably why a second open of the potion page doubles its grid. I could have each UI destroy its own children before filling, but the shared clear step is where everything already goes. Calling parent.DestroyChildren() right after the components are removed fixes every caller at once. I also update the summary, because callers now either add new children or check that none remain.

The dungeon test should click ExpPotionBtn twice in a row before it waits for Unit[2]/OpenBtn and clicks it. That shows the refilled grid is still usable after a second fill. I am not sure the wait alone proves there are no duplicate cells, so I still need to check whether the test should also assert the cell count directly.